The display and EDID code in ServiceLibrary has gathered small bits of clutter that make it harder to read and review. Locals are assigned and never used or are overwritten straight away. Some values pass through temporaries for no reason. Two variables in the refresh-rate calculation differ only by the case of one letter, and one flag name is misspelled. I want this tidied up so the code states its intent plainly. Existing behaviour, including the refresh-rate rounding, must stay exactly as it is, so readers stop tripping over names and dead statements.

The worst spot is the EDID mode loop under VERSION_1. Inside the loop body it declares `double DotClkHval` and, a few lines later, `double DotClkHVal`. The second holds the dot clock plus half of HTotal×VTotal, which makes it a rounding-biased numerator. The first holds the quotient. Telling them apart means reading the capital V, which is the kind of thing that produces a wrong-variable bug on the next edit. I'll rename the numerator to `DotClkNumer` so it sits next to `DotClkDenom`, and leave `DotClkHval` as the result. The arithmetic stays the same, and so does the fallback to `(ushort)` of the numerator when the denominator is zero.

The same block has two pass-through locals. `U32NumModes` only copies `eEDIDModes.ulNumOfModes` to use as the loop bound, and `t1` only holds `Math.Round(DotClkHval, 2)` before the cast to `ushort`. I'll compare against the field directly and cast the rounded value directly. `eEDIDModes` is not reassigned inside the loop, so reading the field each iteration gives the same bound. If `ulNumOfModes` turns out to be unsigned, comparing it with the int `Cnt` still behaves the same for the non-negative counts involved, but that type probably deserves a quick look. The comment about 59.94 Hz becoming 60 still describes the code after the change.

The smaller items follow the same rule. In the registry walk, `regKey = null` sits one statement before `regKey` is reassigned from `OpenSubKey`, with only `path += @"\"` in between, so it does nothing. `GetRawEDID` copies `EdidBlock` into an `object` local and the result into another local. Passing `EdidBlock` straight to `Utils.StructToByteArray` boxes it implicitly and returns the same bytes. In the other files I'll also clear out `new Boolean()` (write `false`), the `temp` before `PathInfo.Add`, the unused culture string `s`, the `isConfigValid` local, the repeated `PipeIndex = 0`, and rename `IsIntelaced` to `IsInterlaced` everywhere it is used.

One of these needs care. The profile init calls `MediaProfile.Init()` and then assigns a fresh `CUI_MEDIA_PROFILE_DATA` over it. If that type is a struct, the old code threw away whatever `Init` set. Dropping the second assignment keeps the initialised value, so this is probably a real behaviour difference rather than pure cleanup. I need to check what `Init` sets and whether anything relied on the blank value before I treat it as harmless.

I'm deliberately not restructuring the refresh-rate formula or pulling it into a helper. The aim is readability with identical output, and a larger rewrite would make that harder to confirm in review. Tests should fix the refresh rates produced for a few sample EDID modes: one that lands near 59.94 Hz and comes out as 60, an exact 60 Hz mode, and a mode with a zero HTotal or VTotal. They should also check that `GetRawEDID` returns the same byte array as before, and, once the media profile question is settled, what state `MediaProfile` is left in after init.